When a sale is finalized for a customer and the cashback configuration cannot be read, the whole finalization fails. Failing to read that configuration should not stop the sale: it should still be recorded, just without cashback, so the cashier is not blocked.

Inside the finalization flow, when `vm.Cliente` is set, the code awaits `vendas.ConfiguracaoCashbackAsync()`. If the returned `ativo` flag is true, it computes the cashback as the subtotal times the percentage over 100, rounded with `RoundAbnt.Arredondar` to 2 places. Any exception from the configuration lookup currently leaves this block uncaught and aborts building `VendaParaGravar`. Cashback is a secondary benefit, so losing it is much better than losing the sale. I'll wrap only the lookup and calculation in a try/catch that leaves `cashback` at its initial 0m. The filter excludes `OutOfMemoryException` so that case still propagates. A general try around the whole finalization would hide real failures in the sale itself, so I'm keeping the scope narrow. A comment explains the silent catch.

A test should make the configuration call throw and check that the sale is still built with zero cashback. Other tests should confirm that an active configuration still yields the rounded percentage, and that a sale with no customer never queries the configuration.